The game no longer starts cleanly from the title screen because code still refers to game-state values the shared state enum no longer offers. Tapping the title should open the lobby with the first tutorial step set and no exceptions. The follow camera should keep its title-screen behaviour.

The camera script branches on a town-scene value of `Gloval.E_GAME_STATE`. In that state, `Start` aims the camera at the "CampFire" object. `LateUpdate` skips the zone field of view and the follow positioning. The state values are being consolidated around `Gloval.E_GAME_STATE`, which includes TITLE and LOBBY. `TargetMovement` moves from `GameManager.GAME_STATE.STATE_INGAME` to it too. So the old town-scene name probably no longer resolves. The equivalent screen is the title. I map the check to TITLE and keep the logic as is, rather than inventing a new state or dropping the branch.

There is one edge case. Outside the title state, `LateUpdate` dereferences `target`. In the title state, target is only assigned as CampFire. That object must exist in the scene, and the state must be TITLE before `Start` runs. This still needs a look. The other renamed enum members in `Actor` and `PlayerActor` also need updating. A test should show "Touch to start", click BGCollider and wait. It should then assert the LOBBY state, tutorial 4001 and zero exceptions.